When sending an error report fails, because the report file can't be read or because the service call throws, the service client is left open and never cleaned up. A failed send should close the channel down properly. The error should still surface, and the dialog should stay open.

SendErrorReport_Click creates a RegistrationServiceClient, reads the whole report with File.ReadAllText, calls ReportError and then Close. If the read throws on a missing file, or ReportError throws, Close is never reached and the client is simply dropped. A faulted WCF-style channel can't be closed cleanly anyway, so the right cleanup on failure is Abort. I'll wrap the read, the send and the Close in a try. In a bare catch I'll call client.Abort() and rethrow, so callers see the same exception as before.

I won't put Close in a finally or a using block, because Close on a faulted channel can itself throw and hide the original error. Because of the rethrow, DialogResult = true is still only set on success, so the dialog stays open on failure. If Close itself throws after a successful send, the same catch aborts the client. A test should check that a missing report file leads to Abort rather than Close, that the exception still propagates, and that DialogResult stays unset.